The tutorial quest camera code, and other code that reads the player's sex, compares against bare numbers such as 0, 1 and 2. To know what those numbers mean, a reader has to find the comments or guess. The jitter modes and sex checks should read as named values so the intent is clear and a mistyped number is harder to miss. Behaviour must stay exactly the same.

In TutorialQuestCameraWork, ChangeJitterSetting takes an int mode. It disables tebure when mode is 0, calls tebure.Setting2() for 2, and calls Setting1() for 1. ResetImmediately passes a literal 0. The roll setup compares user_info.looks.sex to 2 to pick 93.5 degrees, and its comment never says that 2 means the female case. Callers in the tutorial scenes pass 1, 2 and 0 with nothing naming what they select. I'll compare against named jitter-mode values cast to int and against the model's Gender constants. ChangeJitterSetting keeps its int parameter, so callers that still pass raw numbers keep compiling. The comparison with looks.sex needs no cast, so Gender is probably int constants rather than an enum. That needs a quick check.

Each name has to map to the same number it replaces: Off to 0, Setting1 to 1, Setting2 to 2, Male to 1, Female to 2. The same swap goes into the other call sites and sex checks across the project. A test should check that mode 0 leaves tebure disabled, that 1 and 2 enable it and call the matching setting, and that the female sex value still gives the 93.5-degree roll.